In the furniture design handlers, the host-side code for creating a furniture design from source cells and for painting an existing design keeps its main result in a local called `result2`. The name says nothing about what it holds: the design that the behavior actually stored (or reused), or the painted design that replaces the old one. That makes the reuse, garbage-collection protection, item spawn and result-building logic harder to follow and review. The wanted outcome is that both methods read clearly, with no change in behaviour, logging or the data sent back to clients.

Right now the creation path builds `newDesign`, passes it to `behavior.TryAddDesign`, and keeps the return value in `result2`. That value carries the most important meaning in the method. It is null when the design table has no free slot, and then the request is rejected with "design-limit". It is a different instance from `newDesign` when an identical design already exists, which is how `reused` is worked out by reference. Otherwise it is the new design itself. From there on it is passed to `ProtectFromGarbageCollection`, `TrySpawnFurnitureItem`, the `FurnitureItemsMade` stat, `ToRecord`, the `FurnitureDesignResultData` constructor and two log messages. Calling all of that `result2` hides the point the nearby comments explain: this is the design as stored on the host, not necessarily the one just built.

The paint path has the same problem with a different meaning. There `result2` holds what `behavior.TryAddDesignChain(chain[0], true)` returns after every link in the cloned chain has been painted. It feeds `FurnitureBlock.SetDesignIndex` for the new cell data, and comparing its index with `baseDesignIndex` produces the reused flag in the result. So it is the painted design, and the name should say so.

I'll rename the creation-path local to `storedDesign` and the paint-path local to `paintedDesign`. The two names differ on purpose, because the two variables mean different things. One generic name such as `design` would be ambiguous in the creation method, which already has `newDesign`, and `storedDesign` makes the `ReferenceEquals(storedDesign, newDesign)` reuse check read naturally. I'm not restructuring anything else: the null checks, the early `Reject` returns, the try/catch around the chain painting and the order in which protection, cell destruction and spawning happen all stay as they are. The comments about protection coming before destruction depend on that order.

The other handlers are being tidied the same way, with names like `bodies2`, `dist2`, `num` and `i2` replaced by descriptive ones. So this is part of a consistent pass, not a one-off. Inside this file I have to catch every use of each variable, including the ones inside string concatenation in `LogProblem` and `Log`, and the `Clamp(…Resolution, 4, 8)` stat update. Each variable is scoped to its own method, so the two renames cannot collide, but I still need to confirm that neither method already declares `storedDesign` or `paintedDesign`. The compiler will catch any reference I miss, because the old name will simply stop existing.

There are no new edge cases, since control flow is unchanged. The null result still leads to "design-limit" in both paths. `spawned=false` still produces an accepted result whose index and content hash come from the stored design. In the paint path, the reused flag is still true exactly when the painted design's index equals `baseDesignIndex`.

Existing tests should pass unchanged. If coverage is thin, the cases worth pinning down are these. Creation that hits a duplicate design must report reused=true with the existing index. Creation when the table is full must be rejected with "design-limit". Creation where spawning fails must still return success with pickable_spawned=false and the stored index. Painting that resolves to the same design must report the base index as reused. Painting when no slot is free must be rejected with "design-limit".